The store menu scripts use parameter and local names that say nothing about what they hold. In the aircraft store, the pilot store and the jet color display, `Equiped_UnEquiped` and `SetBuyAllButton` take a bare `i`. `IniciateBuyButtons` takes an `id` that is actually a prefab path. The lightning loop counts with `count7`. Anyone reading these methods has to go back to the doc comments to learn what each argument means. Please give these names meaningful labels, and keep the doc comments consistent with them. Store behavior must not change at all.

Right now `Equiped_UnEquiped(int i)` in the aircraft menu activates `AirBuyButton` and switches on `i` to choose sprites such as "buy_button_on". Its doc comment already calls the argument a state, and says any other value leaves the sprites alone. `SetBuyAllButton(int i)` tests `i` against 1, 3, 4 and 5 to pick the flag, star, stripe or thunder counts, but the name `i` hides that it is a store category. `IniciateBuyButtons(string id)` joins `id` with "BuyButton" and "BuyAllButton" and passes the result to `GameObject.Find`, so the value is a hierarchy path ending in a slash, not an identifier. In the lightning case, `count7` starts at 3 and advances once per iteration of a three-step loop. It indexes `StoreDataControl.StoreDataLightning`, matching the comment that slot i reads `[i + 3]`.

None of this is a bug. The cost is in reading the code: `i` is also the loop variable just above, `count7` suggests there are six sibling counters, and `id` invites someone to pass an identifier when a path is needed. The doc comments already describe a state, a category and a path, so the names should say the same thing.

I am renaming in place and leaving the logic alone. I could fold `count7` into `i + 3` inside the loop, since the comment states that relationship, but that changes the code's shape rather than its clarity. A name like `lightningSlot` says it well enough. I could also replace the magic category numbers with an enum, but that would touch every caller, and this task only asks for readable names. The new names are `state`, `category`, `path` and `lightningSlot`. The `IniciateBuyButtons` doc comment needs a reword so it stops saying "id". Its warning about renaming the prefab first, since a fresh instance is named "Flag(Clone)", stays as it is.

The same pattern appears in the pilot store and the jet color display. Both have an `Equiped_UnEquiped(int i)` with the same switch, and the pilot store also has a `SetBuyAllButton(int i)` that checks 1, 2 and 3. I will rename those the same way so the three scripts stay consistent. These methods are private, or in the jet display have default access, so every caller is inside its own class. The parameter renames should not affect any call site. `IniciateBuyButtons` is public, though, so I still need to check whether anything calls it with a named argument. That is unlikely, but it is worth a search.

The behavior to preserve is exact. A test should confirm that each state value still sets the same sprite names, and that other values still just activate the button. It should check that each category still reads the same counter, and that nothing happens while the bundle button is inactive in the hierarchy. It should confirm that lightning slots still map to indices 3 through 5. Finally, it should check that `IniciateBuyButtons` with a renamed prefab path still finds both buttons.